There are three problems in the editor's main window. In the open and save dialogs, the "All Files (*.*)" choice does not list all files, because its pattern is malformed. The Save and Save As toolbar buttons switch only when a non-empty file path is assigned. When the path is cleared, the buttons keep whatever state they had before. The list of help or log viewer processes started from the Help menu is changed from more than one thread without coordination, so it can be corrupted or throw while it is being changed or walked. All three should behave correctly.

Both dialog filters end in "All Files (*.*)|NM*.*". The part after the bar is the real pattern, so that choice shows only files whose names start with "NM", which doesn't match its label. I'll make the pattern "*.*" in both openFileDialog and saveFileDialog and leave the SARAP entry and DefaultExt as they are.

In the file-path property setter, toolSaveAs.Visible and toolSave.Visible are set only inside the `value != ""` branch. Clearing the path therefore leaves the buttons as they were last set, even though isReadOnly may no longer match. I'll move the two assignments after the if, so they always follow isReadOnly. The catch is what isReadOnly holds when the path is empty. Part of the setter is probably outside this hunk, and if nothing earlier resets isReadOnly, the buttons would show a stale read-only state. I need to look at what happens before the branch. The read-only bit still comes from File.GetAttributes only when a path is given.

For Children, the Help handlers start a Process, set EnableRaisingEvents, attach SubProcess_Exited, and add the process to Children. Exited is raised on a thread-pool thread, not the UI thread. RemoveAll in SubProcess_Exited can therefore run at the same moment as an Add, or while the closing handler is looping to call CloseMainWindow, and that loop would throw because the collection changed underneath it. I could marshal the exit handler back with Invoke, but that can deadlock during form close and adds dependence on the UI thread. A plain lock on Children around every Add, the RemoveAll, and the closing loop is the smallest fix. I'll add a comment saying that Exited fires on another thread. Holding the lock while calling CloseMainWindow is acceptable because that call only posts a close message. A child that exits in that window just waits briefly on the lock. I should search for any other place that touches Children and give it the same lock. Locking on the list itself is fine as long as no other code uses it as a lock object for something else.

For tests: the filter strings should equal the expected text exactly. Setting the path to a read-only file, then a writable one, then "", should leave the buttons in a state consistent with isReadOnly each time. For concurrency, add entries to Children while an exit handler removes them and check that nothing throws. Also close the form while a viewer process exits and make sure no collection-modified exception appears.